Tower sound effects are silent. When a tower is placed, denied, upgraded, or fires Hellfire, nothing plays, because the sound effect manager ignores the clips it is given. These effects should play audibly, and at volume zero when sound is turned off in settings.

Right now SoundFxManager.PlayEffect returns 0 and does nothing else, and TryStopEffect is empty, so every tower sound is dropped. I want each effect to get its own AudioSource on a child GameObject named after the clip. Its volume is the given volumeScale when Config.Instance.Sound is on and 0 when it is off. The source destroys itself after the clip's length, and PlayEffect returns its instance id so TryStopEffect can find it among the children and stop it. With one source per effect, overlapping sounds don't cut each other off, and the child name makes each playing effect easy to find when inspecting the manager. I still need to check that Config is reachable through the Middle namespace.

For tests, the Hellfire test should assert that "sfx_tower_hellfire" is listed under SoundFxManager as playing at volume 1 right after Hellfire activates. A separate test should check that place, denied and upgrade each play exactly once at volume 1. It should also check that after turning Sound off in the settings popup, placing a tower plays at volume 0, so the effect still runs but stays silent.